When a pattern includes a receiver part, for example "case:receiver", but the entry being matched has no ReceiverId, the matching code throws a null reference exception. It should instead treat the receiver part as matching nothing, so callers get a normal result rather than a crash.

When the split pattern has more than one part, the code takes patterns[1] as the receiver pattern and calls this.ReceiverId.BestMatches(receiverPattern) directly. If ReceiverId is null, that call dereferences null and throws. The comment next to it even says so. The intent is clearly that a missing ReceiverId cannot satisfy a receiver pattern. In that case it should behave exactly like a receiver with no matches.

The smallest fix is a null-conditional call, so receiverIdMatches becomes null when ReceiverId is null. I then guard the Any() check with a null test so both cases, null and empty, fall through to the same path. I don't want to return early or invent an empty sequence elsewhere. What follows the if block is outside this edit, so whatever happens there for the empty-match case still needs a look to confirm it is the right result for null too. A test should match a receiver-bearing pattern against an entry with null ReceiverId and expect no exception and the same result as a non-matching receiver.